At startup the program writes its settings and the weight list file (ListaWagXML) and reopens the last product list. The start-up test only checks that the weight file exists afterwards. It does not check whether weights saved earlier, which may hold only IP addresses, survive a start. Such a file should be kept and completed so that each weight also gets its number, matching what the new "Wagi" tab writes. The test should prove that a start keeps old weights and numbers them.

The end-to-end test copies the built program into a fresh folder. It saves a "Ryby" list, points MasterOf500.cfg at that list and runs the exe under mono. It then waits for the window, checks that ListaWagXML exists and checks that some MasterOf500.cfg contains WybranaCena=1. Checking only that the file exists says nothing about its contents. With the "Wagi" tab now writing a table with an ip column and an int nr column, and Form1 binding its grid to Program.TabelaWag, the start must turn an older file that has only ip into that shape. It must not drop the old file or replace it with an empty table.

So before starting the process I write a ListaWag table with only the ip column and two addresses, 10.0.0.5 and 10.0.0.6, using JalvezoFile.SaveDataTableAsXML. The loading code in Program.Main still needs a look to confirm that it adds nr when the column is missing. After the window appears I load the file back and assert that the second row's ItemArray is exactly "10.0.0.6" followed by 2. This pins down three things: row order is kept, numbering follows the same rule Form1 uses (row index times two), and nr comes back as an int, not a string or a long. I rename the test to say it completes the weight list.

The test now needs System.Data and Jalvezo. System.Linq is probably unused here, since Assert.Contains with a predicate comes from xUnit, so I drop it. The window-level add and remove behaviour is covered separately by WagiTests. This test stays about what happens at start.